Several spots in the feed reader's packet-parsing code use throwaway names like tmp, tmp1, temp, temp1 and temp2 for values that mean something specific: the start of a field after a delimiter, the high and low bytes of a two-byte data size, the leading byte of a binary packet, and the 25-character header. This makes the size arithmetic and header checks hard to read and review. I want these locals renamed to say what they hold, with parsing behaviour left exactly as it is.

In the delimiter-stripping loop, tmp is k + 1. It is assigned back to k and used as the start index into chars, so it is the offset where the remaining field begins. In the binary-packet branch, tmp and tmp1 come from bPacket[1] and bPacket[2]. DataSize is tmp1 + (tmp << 8), masked with 0xffff, so tmp is the high byte of a big-endian size and tmp1 is the low byte. The multicast raw-data path does the same thing with stream reads: temp is a leading byte that is copied into tempbuffer[0], and temp1 and temp2 are the high and low size bytes. Finally, tmp in that method is the string returned by readChars(packetBuffer, 25). It is checked for packetDelimiter and later split on '^' to get toClientID, so it is the header.

The fix is to rename these to fieldStart, sizeHigh/sizeLow, firstByte and header. I am deliberately not pulling the big-endian size read into a shared helper, even though the same expression appears in two places. The inputs differ: one reads from a byte array, the other from a stream. The stream version also has ReadByte returning -1 at end of stream, and a helper would tempt me to change that handling. A pure rename keeps this change reviewable as having no behaviour change.

Scope matters because these names live in different methods and blocks. tmp in the first hunk, tmp in the binary branch, and tmp in the header method are separate locals, so each rename must stay inside its own scope. I need to make sure sizeHigh and sizeLow don't collide with existing locals in either enclosing block, and that no other use of the old names in those methods gets missed. The compiler will catch a missed reference or a duplicate declaration. In the first hunk, k is reassigned before packet.Length - k is evaluated, and that ordering must stay as it is.

No logic changes, so existing tests should still pass unchanged. If coverage is thin, a worthwhile test would pin the size decoding: bytes 0x01 and 0x02 give DataSize 258. It would also cover the multicast path, checking that the first byte lands in position 0 of the returned buffer, and header-based filtering, where a packet whose third '^' field names another client returns null.